The applications list report and the applications register report each build their own copy of the same title, column-header and data-table layout that the payouts report already has. Keeping three copies in sync is error-prone. They should share the payouts report's list layout and stay visually consistent.

repRaportWyplaty builds a report header "Naglowek" holding the title label "labTytul", a page header "Kolumny" holding the column-title table "tabKolumny", and a detail band holding the data table "dane". It already has a protected constructor that takes column titles, weights, alignments and orientation, so repRaportWniM2Pesel can reuse the layout. repRaportWnioski and repRejestrWnioskow repeat almost the same bands field by field. The cause is that those fields are private, so a subclass cannot reach them to fill columns or add controls.

I will make Naglowek, labTytul, tabKolumny and dane protected. Kolumny and Detail stay private, because subclasses only need the tables inside them. repRaportWnioski then derives from this class and passes empty column arrays with landscape set to true, since it adds its columns in Wypelnij. repRejestrWnioskow derives from repRaportWnioski. It adds labOkres under the title, raises the header height, and appends its footer band.

I chose inheritance over copying the setup into a shared helper. That matches how repRaportWniM2Pesel already reuses the layout through the protected constructor. I still need to check that InitializeComponent handles zero-length arrays without error.

A test should fill each derived report and confirm three things: the header and data cells line up, the title is present, and the register's totals footer still renders.